Consumed EGD exchanges that carry an array are mapped wrongly. A REAL array such as Gains, with ArraySize 2 at %R00400, should give one entry per element, and each element should take two registers, so Gains[1] sits at %R00402. The tool should also not report an overlap for a layout like this. Separately, an .egd or .hwc file that is a valid zip but lacks the expected XML entry should fail clearly: exit code -8 or -9, with a "Failed to read the EGD/Hardware Configuration file" message. Both matter because users rely on the register map and on clear errors.

The EGD reader probably walks each VariableOrBlockDefinition and turns it into one or more register entries. For a plain INT such as Speed at %R00020 it yields a single entry. For a WORD block of two units it yields R00010 and R00011. What I need to check is how it handles VarDataType REAL together with an ArraySize. I suspect it steps one register per element, or ignores ArraySize and uses LengthInUnits alone. Either way Gains[1] lands in the wrong place and an overlap warning can appear. The fix should take the element's register width from its data type: two registers for REAL, so 4 units over 2 elements means a stride of 2. The element address is the base plus index times width. I don't want to add a REAL special case. The per-type width is probably already known wherever data types are sized for the -P and -X paths, and I should reuse that.

With names like Gains[1] now in the same report, column widths can change. So I'll relax the test patterns for the WORD rows to allow one or more spaces before the address, rather than exactly one.

The second problem is the zip loader. When the archive opens but has no EGD.xml (or the hardware entry for .hwc), it probably throws a null reference or reports something vague. It should go through the same failure path as an unreadable file, which the test expects to return -8 for -E and -9 for -H with the "Failed to read …" text naming the path. I still need to confirm those codes and messages are the existing ones for unreadable files and not new ones. I'd rather treat a missing entry as a read failure than silently produce an empty configuration, because an empty map would hide the mistake.

The tests should pin these down. The mixed consumed exchange must produce no "overlaps" text, and Gains[1] must show as REAL at %R00402 with the I flag, while the Speed and WORD rows stay as they are. For the loader, zips containing only Other.xml must give the exact exit codes and the messages with the full path, for both the EGD and hardware options.